In the proximity check that looks for nearby characters around a point, the local variable for the caller's own body size is named `radius`, which reads as ambiguous next to each neighbour's `BodyRadius`. It should be renamed so the reach calculation is plain to read. Behaviour must not change.

The method floors `at.z` and `at.x` into tile coordinates and scans the 3×3 neighbourhood of cells. It skips `self` and dead occupants, and for each other character it computes `reach` as the sum of two radii divided by 64. One of those radii is a local called `radius`, which is `self.BodyRadius` or 3 sub-units when `self` is null. The other is `o.BodyRadius`. With a bare name like `radius`, it is easy to misread which body it belongs to, or to assume it is some fixed probe size. I rename it to `selfRadius`. The null-self fallback of 3 and the comment about it stay as they are.

This is a pure rename of a local inside one method, so no callers or other files need to change. The box test, the vertical band and the division by 64 stay exactly as before. A test only needs to confirm that results for a null and a non-null `self` are unchanged.